When a name is longer than 50 characters, the generated DIME file comes out wrong. The header name (Nome) and the taxpayer name (NomeContribuinte) are written whole, so every later field on the line moves out of its fixed position. Each name should take exactly 50 characters.

The DIME export builds fixed-width lines by adding fields one after another. The header record pads x.Nome with PadRight(50, espaco), and the record below it does the same with x.NomeContribuinte. PadRight only adds characters and never shortens the string. So a name of 51 or more characters goes in whole, and DataHora, PeriodoReferencia, TipoDeclaracao and the rest end up at the wrong offsets. The comment above Nome already points this out.

The fix is to pad and then take Substring(0, 50). After PadRight the string is always at least 50 characters long, so the Substring call is always within bounds, including for an empty name. I'm not reusing the NumeroInscricao pattern, which takes the last 9 characters when the value is too long. For a name, the useful part is the beginning, so the cut has to drop the end. That comment should now say the name is cut to 50. Tests should check that both a long name and a short name give exactly 50 characters, and that the next field starts at the same position in both cases.